The social tests drive the game-over and options screens through their handlers directly, so they prove little about what a player can actually do. Calling BelviriaMenuGameOver.OnNextTriggered works even when the "next" row is hidden or has no button at all. The options test also sets the volume sliders without checking where they start. I want the social tests to press the game-over "next" row the way a player would. The options test should first confirm that a new save opens the general tab with both the music and effect sliders at full volume, and only then change them.

Right now the options test opens the menu and sends OnBGMSliderChange 0.3 and OnSfxSliderChange 0.6 in one Run call. Nothing checks the sliders' starting values, so a new save that opened at some other volume would go unnoticed. The progress test wins stage 1-1 and then calls BelviriaMenuGameOver.OnNextTriggered by name. That succeeds whatever the screen shows. It would keep passing if the win row were never displayed or if its button lost its listener.

I'll split the options Run into two. First I open the menu and read the live BelviriaGameOptionSubGeneral. I assert that bgmSlider.value and sfxSlider.value are both 1f, and only then apply the two slider changes. The later save, the Google Play sign-in and the social-link checks keep working the same way. For the game-over screen I use "press BelviriaMenuGameOver.nextBtn" in place of the handler name. This needs the scene builder to give each row in over.buttons and over.loseButtons a Button whose persistent listener calls the matching handler, and to expose nextBtn, levelSelectionBtn, retryBtn and loseRetryBtn. The press command then fails with "not interactable" until the animation shows the row. That's the reason to press rather than call: it proves the row can actually be reached. The BattleTests calls should move to presses in the same step.

The edge case is timing. The press comes after "wait 20", and that must be enough for the next row to appear. If it isn't, the test returns "not interactable" instead of moving on. That failure would be a real one, not flakiness, so it's fine. BattleTests can also check the opposite case: after a loss only the lose rows show, so pressing nextBtn must report "not interactable". Both slider values go into a single tuple assert so that one failure message shows both.